This grid/form project no longer compiles against the current shared libraries. The parameter lookup on `ClsElencoParametriValori.GetValore`, the document save routine, and the association `Delete` and `Insert` calls now hand their results back through output parameters. Our call sites still pass them by reference, which the compiler rejects. The file also imports namespaces it does not use, which may no longer resolve. The project needs to build cleanly again with no change in behaviour: personalization flags are read as before, and save and association errors still reach the user.

In this file, several calls receive a value back through a `ref` argument. There are two `GetValore` lookups, one for `TIPO_PRESENTAZIONE_MULTIPLA` and one for `ESPANSO_AUTOMATICO`, each reading into a local `Valore` that starts as an empty string. There is the `BusSalvataggio.salva` call that fills `Errore`. There are the `obj.Delete` and `obj.Insert` calls that fill `TmpError`, which is then added to `Error` when they fail. Other call sites across the project make the same change for `GetValore`, `ValidaDati`, `GeneraPrimaAttivita`, `ControlliPreliminariZip` and `GetCategorieArchiviazione`. That is consistent with the shared libraries now declaring these as `out` parameters. C# does not let a `ref` argument bind to an `out` parameter, so every caller has to switch to `out`.

Switching the modifier is the right fix, not adding `ref` overloads in the libraries. These values are pure outputs. The callers never read what they pass in: each one is initialised to a throwaway value just to satisfy `ref`. With `out`, the callee has to assign the value, so the caller's starting value no longer matters. I can leave the `= ""` initialisers in place; they are harmless and keep the change small. I am also dropping `Utility.workers`, `NTSNameSpace` and `GestoreBF`. Nothing in this file appears to use them, and they probably no longer resolve after the library reshuffle. I still need to confirm the file builds without them.

The behaviour question is what the callee now assigns when it fails. Here, `Valore` is only read inside the `if` branch where `GetValore` returned true, so a null or empty value on failure does not matter. `TmpError` is only appended when `Delete` or `Insert` returns false, which is when a message should exist. The `Errore` filled by `salva` needs a look to see how it is used later. In the other call sites, values read after an unchecked `GetValore` are guarded with `IsNullOrEmpty`, which holds up if the callee now assigns null.

Other files need the same treatment, and several already get it. Any remaining `ref` call to these methods anywhere in the solution will fail to compile, so a full build is the real check. A test should confirm three things. With the multiple-presentation parameter set to "S" and the auto-expand parameter set to "N", the grid still behaves as before. A failing association `Insert` or `Delete` still produces the "Associazione valore" or "Disassociazione valore" message in `Error`, with `Ok` set to false. A successful save leaves no error behind.